The certificate services no longer build against the shared enum and error-code definitions. They use member names that these definitions do not recognise, and the names disagree between files: the failed deployment state is spelled Failed in one place and Failure in another, and the PKCS#12 format is spelled P12 in one place and Pkcs12 in another. Every reference to deployment status, file expiration mode, auto-renewal action, certificate format, device status and error code should use the names the shared definitions use. Deployment, renewal, cleanup and device-error behaviour must stay exactly as it is.

The database service for device certificates branches on enum members in several places. When a certificate is saved, it adds a deletion schedule if the template's CertificateFileExpirationMode is AfterExpiryPeriod and ExpiryPeriodDays is set. On renewal, it resets the first device link to Pending unless that link is already Completed. New links start as Pending. Updating the deployment state clears DeployDate and ErrorMessage on Completed, and stores the error text on Failed when there is a message. The thumbprint lookup skips Completed links. The lookup for sibling certificates in the same category requires every link to belong to the device and be Pending. A DeployDate is scheduled only when the template's AutoRenewalAction is DeployAfterDate.

The cause is naming, not logic. Other services refer to the same enum values under different spellings. The action-firing service uses DeploymentStatus.Failure and CertificateFormat.Pkcs12, while this service uses DeploymentStatus.Failed and the certificate-creation code uses CertificateFormat.P12. One enum cannot satisfy all of these. The shared definitions use DeploymentStatus values NotDeployed, Deployed and DeploymentFailed, CertificateFileExpirationMode values Scheduled and OnDeploy, CertificateAutoRenewalAction.AutoRenew, and CertificateFormat.PKCS12. I will rename each reference and change nothing else.

I prefer this over adding aliases to the enums or mapping helpers between old and new names. Alias members with the same underlying value would bring back the ambiguity that caused the drift, and a mapping layer would hide it. Keeping the conditions as they are also keeps the existing comments true. A completed deployment still is not reset, still clears the pending auto-deploy date, and only the first link is still checked.

The semantics need care. Pending becoming NotDeployed and Completed becoming Deployed look one-to-one. DeployAfterDate becoming AutoRenew is less obvious, and I need to check in the enum that AutoRenew really is the "schedule a deploy date on the second renewal" member, not a broader setting. Persistence is the other risk. If DeploymentStatus or the expiration mode is stored as a string through an EF value conversion, renaming members changes what existing rows are read as, and a migration would be needed. If they are stored as integers, nothing changes. That still needs a look. Likewise, DeviceStatus.Red.ToString() now goes into the Global_SetStatus action's "Status" parameter, so that action has to accept "Red".

The same renames are needed outside this file. The certificate-creation service needs the new error codes for a missing CA or CA manager, PKCS12, and OnDeploy for DeleteOnDeploy. The action-firing service needs DeploymentFailed and the renamed error codes for no deployable certificates and an operation already in progress. The auto-renewal scheduler job needs DeploymentFailed and the Red status. I will search the whole solution for any remaining old member names, including test projects and API or front-end code that may serialise these enums by name.

Tests should pin down the behaviour, not the names. Renewing a certificate whose link is not deployed moves the link back to NotDeployed and clears DeploymentDateTime. A Deployed link is left untouched. Marking a certificate Deployed nulls DeployDate and ErrorMessage. Marking it DeploymentFailed with a message stores that message, and without a message leaves ErrorMessage unchanged. A template in Scheduled mode with ExpiryPeriodDays set produces a deletion-schedule entry, and one without ExpiryPeriodDays does not. A renewal with AutoRenew and a known original expiry gets a DeployDate, and the first renewal does not.